The Ready, Go and Fault signs at the start of a throw or jump do not animate cleanly. They should pop up once, shrink back, and then stay at their own size. Today they keep restarting their pop while the countdown window or fault is active, so they jitter and end at the wrong scale.

In the long jump, hammer throw and javelin timer scripts, the frame loop starts Ready on every frame between 0.5 and 2.2 seconds and Go on every frame of its window. Only the flags sit inside the doOnce guard. FalseStart is also started on every frame the fault line is hit, outside faultOnce. Inside each pop coroutine, the shrink coroutine (Ready2, Go2, FalseStart2) is started on every loop pass after the yield. So many copies write the same goReady transform, and the last one to run each frame wins.

I will start each pop inside the existing doOnce or faultOnce guard, and start its shrink once, after the loop finishes. I could stop running coroutines before starting new ones, but the guards already exist and express "once". playFalse must still count up every frame, because the javelin timer's comments say the buzzer keys on it reaching exactly 1. A frame at exactly 2.2 s falls in both windows, but the doOnce counter still gives one Go.

The tests should pin down the settled state. After "show Ready", no "scale (1.0, 1.0, 1.0)" should be printed. At "show Go", the sign should be printed as active at (0.0, -5000.0, 0.0) with scale (0.5, 0.5, 0.5). For the fault sign, no scale should be printed after "show Fault".